When saving a definition whose name matches a previously deleted record, the deleted record is revived and saved. The view, however, is still refreshed with the entity the user typed in rather than the revived record. The view should show the record that was actually saved.

In this presenter's save path, when a deleted record matches the entered definition, I clear `Deleted` on `recordToResurrect`, copy over `definition.Name`, and run `_saveDefinitionPipeline.Execute` on that record. Afterwards `View.Refresh(definition)` still receives the user's entered object, and the comment there even says so. The view then probably holds an entity with the wrong identity and state, and later edits or deletes from the view would act on something that isn't the persisted record.

The smallest fix is to point `definition` at `recordToResurrect` right after it is saved in the revive branch. The single existing `View.Refresh(definition)` call then gets the right object in every branch, and I don't need a second refresh call inside the branch. The other paths that save `definition` directly keep behaving as they do. I'll rewrite the comment to describe the new behavior. A test should revive a deleted record and check that `View.Refresh` receives that same instance, with `Deleted` false and the entered name. A second test should check that the normal save path still refreshes with the entered definition.